The smoke test that opens each part from the second class's lesson 2 only reaches the first eighteen entries, the keypad, drag and monster parts. The scene table now lists thirty-one parts, so the newer ones are never started from their bundles by any test. The test should open every part, let it run past the first device guide, return, and confirm that no errors were logged.

Right now the test loops i from 2 up to but not including 18. Each pass clicks a level button in attend, waits for level.firstscenename to load, runs the loop for 3 seconds, backs out through Btn_Back and BackPanel/Image/Btn_Ok, and then waits for MainParts to rebuild with exactly 18 children under partContent. Both the loop bound and that child count are hard-coded to 18. With 31 entries in the table, the later parts go untested, and the RunUntil would probably time out because the child count never equals 18. I'm raising both numbers to 31 and keeping them matched. Counting the table at runtime would be more flexible, but a fixed number also catches a row that goes missing from the table by accident, so I'm keeping the literal. The test name now describes the whole table instead of keypad, drag and monster.

Three seconds ends the run too early. For a new device, the first guide appears about 10 seconds after the tip, and I want whatever that guide triggers to go through the error hook too. So I'm running 15 seconds and adding a comment saying why. This makes the test noticeably slower for thirteen more parts, and I accept that cost. The assertion stays the same: no Error or Exception log per scene, with the failure message naming the scene.